Dragging a finish product out of the catalogue into a room does nothing at present. This covers border lines, floors and tiles, skirting and crown lines, wallpaper, waist lines, and ceiling paint or panels. The drop handlers for these categories have empty bodies, so nothing is placed. Each kind of drop should behave as a user expects: it applies to whatever surface or line it lands on, or to the whole room when it lands on the floor. Where the product's models are not stored yet, they should be fetched first, and the user should see a clear message when a drop misses a valid target or the fetch fails.

Six static entry points in DragEndCreateLoadingBox have empty bodies today: CreateBoDaXianLoadingBox, CreateDiBanDiZhuanLoadingBox, CreateTiJiaoXianOrDingXianAllOrSingle, CreateWallPaperAllOrSingle, CreateYaoXianLoadingBoxAllOrSingle and CreateDingQiOrKouBanLoadingBox. The drag machinery reaches them with a product, the hit object and the hit point, and then nothing happens. The replace routines they could lean on are probably already in the class: replaceFloorData, replaceWallPaperData, replaceBoDaXianData, replaceTiJiaoXianOrDingXianData, replaceYaoXianData and replaceCeilingData, together with the curReplace*ID fields. What each handler is missing is two things. It has to work out the target from the drop, and it has to make sure the product's models (and therefore its texture URL) are stored before calling the replace.

For the model step I write one helper. If CheckProDataIsCreate holds, it calls the continuation straight away. Otherwise it stores the continuation in a dictionary under a fresh GUID, shows loading, and calls GetProductDetailsService with a CallModelAPIUserInfo that carries that key. The success callback finds the continuation, inserts the models through insertProductModelByModelsData, re-reads the product with fnGetProducts and runs the continuation. A malformed response, or a network failure, clears loading and shows the same C4003/C4002 style toasts the replace flows use. Keying by GUID, rather than keeping one static pending drop, means two quick drops cannot overwrite each other.

Target resolution gets two shared helpers. DropRoom strips "_3DFloor" from a floor name, or takes a 2D floor's own name, and looks the room up, skipping deleted rooms. Failing that, it maps the point into plan coordinates. In 3D that is x and z times exceptNum. In 2D it is the point brought under houseParent with InverseTransformPoint. The plan point then goes through GetLoactionInRoomInside. DropWall reads "WallMesh_A/B" faces under a wall named by its GUID. A bare wall hit defaults to side A, unless only side B has a room. RoomSideOfWall picks the side that faces a given room.

The per-category rules follow from those helpers. A border line dropped on an existing "boDaXian"-tagged line replaces that line. Dropped on a floor, it sets the clicked room, stores the product in curBoDaXianProduct and asks the host how to draw it via fnCreateBoDaXianMessage. A floor dropped on a border-line zone takes that zone's GUID; otherwise it takes the room's. Skirting and crown lines are keyed as room_wall_side_tijiaoxian/dingxian, and the first wall stands in when the drop is on the floor. Wallpaper covers one side or every side of the room, and I filter out sides whose 3D WallMesh does not exist yet, because the replace works through that face. Only the last side records undo, and curReplaceWallID is built from that last side so the callback's key check matches. Waist lines dropped on a wall or floor become a new group. They are built with NewYaoXianDto at defaultYaoXianMarginFloor, added to the wall, refreshed with RefulshYaoXian, and, in 3D, logged to undo. Ceilings accept "_3DCeil" hits or fall back to the room.

This needs support elsewhere. DownloadAndCreateAssect needs curBoDaXianProduct, the waist-line defaults, a NewYaoXianDto that fills in width, texture and mesh side, and a working ModificationWallPaperData. DownloadManage has to treat material models, which have only ImageU3DUrl, as texture loads, and keep encrypted texture bundles as placeholders so loads still complete.

A test should open a one-room plan and tap or drop a floor tile from "Finishes → Floors". It should then assert that the room's floorTextureID and FloorTex.ProductID become the product, and that TexSize is 600_600. Both the direct-tap path and the 2D drop path should run through the same code.